The cutscene setup code uses local names that hide what the values are. The value built from the current world plus one when the game is completed is called `level`, but it picks which cutscene plays, which screen table to use, the texture prefixes and the music track. The per-row value taken from the screen table's first column is called `lang`, but it is a background index with nothing to do with language or locale. Anyone reading or changing the caption-loading loop is easily misled. The names should say what the values hold, with no change in behaviour.

The setup computes one integer from `GlobalDataManager.Instance.CurrentWorld`, adding one when `GameCompleted` is set. It then uses that integer four ways: it picks `m_screens` from `m_screensCS1`, `m_screensCS2` and so on, it builds the "AC_CS_" background texture names, it builds the "AC_CSTB_" caption keys, and it chooses between the two cutscene music tracks. Calling it `level` hides that it is really a cutscene number. After completion it is one past the world, so it is not a level at all. The loop variable `lang` reads `m_screens[i, 0]`, and the existing comment already says that column is the background index, with captions numbered from 1 within each background. The name `lang` is the confusing part, because a few lines further down the loop calls `LocaleManager`, which makes it look like a language code.

I am renaming `level` to `cutscene` and `lang` to `background` everywhere they appear in this method. I am not changing any expressions. I am not adding helpers and I am not restructuring the switch statements, because the goal is only readability. The texture strings must come out identical: "AC_CS_" plus (cutscene+1) plus "_" plus (i+1), and "AC_CSTB_" plus (cutscene+1), (background+1) and the running index. The `priorIndex` reset logic also stays exactly as it is. I am keeping `priorIndex` as named, since it already reads correctly against `background`.

Other files in the project get the same kind of cleanup, with misleading or opaque local names replaced by descriptive ones. None of them should change behaviour. The one thing a test should pin down is that the generated background and caption texture names and the chosen music track are the same for every cutscene value. That includes the game-completed case, and it includes the caption numbering across a change of background, such as rows 0, 0, 1 giving _1_1, _1_2 and _2_1.